When the lion attacks from more than 6 units away, the deer is not caught, but it also stops fleeing properly, and a later attack can still count as a catch. After a real catch, the next deer keeps the drained health bar. Each deer should start with a full bar, and a miss should change nothing.

The method measures the distance from Source to the deer. At 6 units or less it runs the catch: it sets runvoice, moves the deer to a random DeerPos, re-enables the NavMeshAgent and clears isNavMesh. Beyond 6 units it does nothing. The existing comment says that isNavMesh then stays true, so the arrival check stays off and the deer stops fleeing normally. isDeerDeath is also left set, so a later attack counts as a catch even though this one missed. In addition, the catch path never restores Health, so the respawned deer carries the old bar.

I'll reset Health to its starting value of 0.741129f on respawn. I'll also add an else branch that clears both isNavMesh and isDeerDeath, and I'll rewrite the comment to match. The horse and DeerBahaviour scripts get the same edit. A test should check three things: a miss beyond 6 units leaves the deer fleeing, a later distant attack does not kill it, and a respawned deer has the full Health value. I still need to check whether the slider is also reset on respawn.